In the stock browser, sorting by a date column such as the listing date does not follow the dates: a later date can come first because of its month and day. Date conditions in 条件选股, such as >= or 介于（区间）, keep the wrong rows. Dates should sort and compare as dates.

SaveIndicatorTable sends numeric columns to DoubleIndicatorDict and every other non-empty cell to StrIndicatorDict through value.ToString(). For a DateTime cell, that gives whatever the current culture produces, and the time is included too. Sorting and filtering then compare those strings. The result depends on the string layout instead of the date, which matches the month-and-day ordering seen when sorting listing dates. I will format DateTime cells as yyyy-MM-dd. That layout sorts and compares as text exactly as the date does. It also matches the DateTime.MinValue.ToString("yyyy-MM-dd") form the filter manager already uses for its null check. Storing ticks in the double dictionary would break the date menus and the display. The time of day is dropped, which is fine for daily indicators. An empty cell still removes the entry. I am also dropping DataType.DATE from the DateTime type mapping and from the filter switch cases. Whether anything else relies on DATE still needs a look.

The tests should pin down three things. Sorting the listing column ascending puts 000651.SZ (listed 1996) ahead of 430002.NQ (listed 2014), and descending reverses them. The date column's filter menu offers 今年以来. The conditions 包含, >= and 介于（区间） each keep the expected codes.